Two local variables in this designer code have names that say nothing about what they hold. In the loop that splits text into words, the regex match is called m2, and in the preview generation code the navigator over the loaded TestBench Application.xml is called nav2. The numeric suffixes suggest a second copy of something, which misleads readers and makes the code harder to follow. I want both renamed to descriptive names that state their role. Behaviour must stay exactly the same: the same word splitting and the same Application.xml output.

The word-splitting loop walks regex matches over text, using a pattern that skips leading underscores and captures one word in group 1. The match variable is named m2 even though there is no m1 in the loop, so the suffix hints at an earlier match that does not exist. Further down, the preview generation code loads the TestBench Application.xml template into doc, creates a navigator named nav2, finds the Home page, sets its title, description and path, points its data view at the selected controller, and writes nav2.OuterXml out to the target folder. Here too the "2" says nothing. It was probably only there to tell it apart from builder.Navigator, which gets written to Controllers.xml just before.

This is a pure rename. I am calling the match "match" and the navigator "application", because it navigates the application document and sits next to the "Application.xml" file name. A name like "appNavigator" would also work, but "application" reads naturally in application.SelectSingleNode and application.OuterXml. I am leaving the regex, its options, the loop structure and the XPath expressions alone. Changing any of them is outside this task.

Both names are plain locals, so every use is inside the loop body or the block that builds Application.xml. I need to update all of them together: the loop's initializer, condition and advance, the Groups[1] read, the SelectSingleNode call for the Home page, and the final WriteAllText. Before settling on the names I should check that neither clashes with another local, parameter or field in the same scope. "match" in particular should be checked against any surrounding variable. Because doc and nsm are reused after Controllers.xml is written, I also have to make sure the rename does not accidentally touch the earlier navigator.

No new behaviour needs a test. Existing coverage, if any, should still show that a text like "ORDER_ID" becomes "Order Id" while a mixed-case "OrderID" keeps its casing, and that the generated Application.xml still has the Home page retitled with the label and its data view bound to the controller name. A compile plus those checks should be enough to confirm nothing changed.